The socket send/receive code in the SocketSDK namespace has typos in its comments: "Sed" where "Send" is meant, and "had be recived" where "had been received" is meant. The partial-resend code in both the synchronous and asynchronous send paths also carries redundant casts around its Array.Copy calls. Tidy these spots so the code reads cleanly, without changing behaviour.

This is a readability cleanup. The comment above SendData_Sync reads "Synchronous Sed Data", and the comment in the receive callback says "had be recived". Both get fixed. In SendData_Sync, when only part of the buffer goes out, the code builds newData from the rest with Array.Copy, passing nSentSize through an (int) cast. nSentSize is already declared as an int in that method, so the cast adds nothing. The async path in the ERROR_IO_PENDING branch does the same copy with extra (Array) casts on byteData and newData, plus (int) on nSentSize. Those byte arrays already convert to Array implicitly. I'm assuming nSentSize is an int in that scope too, which I still need to confirm before dropping the cast. If it is, the same Array.Copy overload is chosen either way, so the copied range and the later BeginSend are unchanged.

I'm leaving the odd newData.ToList().ToArray() round-trip alone. It makes an extra copy, but removing it is a separate matter from this cosmetic pass. No new test should be needed, because nothing observable changes. The project still has to build, and any existing partial-send tests should pass as before.